The dashboard page builds its tiles with its own inline mapping from navigation items, while the onboarding walkthrough builds them separately. The two can drift in which features they hide and how tiles are labelled. The dashboard should produce exactly the same tiles as onboarding.

In LoadDashboardItems on DashboardPageViewModel, the items from GetDashboardItems are filtered inline. Items with ID SyncDevice, SyncSensor or ClearBGM are dropped. Each remaining item is projected to a DashboardButtonInfo with a localized text, IsEnabled set to true, and automation ids taken from the icon path and the text key. DashboardPageOnboardingViewModel already has DashboardItemsToButtonInfos and NavigationItemToDashboardButtonInfo. The second of these checks for ClearBGM. The tile rules now live in two places. Rather than extract a new helper type, I make the onboarding method internal static, plus its private helper static, since neither needs instance state. The dashboard then calls it directly.

The onboarding mapping is probably not identical to the inline one, so I still need to check that. Does it exclude SyncDevice and SyncSensor? What does it do with ClearBGM? Does it set IsEnabled and the automation ids the same way? The dashboard takes on whatever onboarding does. Once the inline projection is gone, the Localization using in the dashboard file is no longer needed, and neither is `partial`. A test should assert that the dashboard's tiles equal DashboardItemsToButtonInfos for the same input, including the excluded feature ids. It should also check that the banner's SymptomMarkingOption condition still works.